The private helpers that total tax values on a sale are named as "discounts" (CGST, SGST, IGST, cess), though they return tax amounts. The two credit-payment helpers are also misnamed: one that handles card payments reads as a generic credit sale, and the real credit-sale helper carries an unclear "Miss" suffix. Readers can easily misread the sale-summary code. The helpers should be named for what they compute, with no change in behaviour.

Each of the four tax helpers takes a List<SaleProductTax> and returns the sum of Value over every entry. The comments say the caller must pass only the rows of the matching tax kind. Nothing in them relates to a discount, so calling them GetCGSTDiscount and so on misleads anyone reading the totals. I'll rename them GetCGSTAmount, GetSGSTAmount, GetIGSTAmount and GetCessAmount. I'll keep the bodies and the comments about caller-side filtering as they are. Adding the filter inside the helpers would change behaviour, and this is meant to be a naming fix only. For the payments, GetCreditSale becomes GetCreditCardSale, and the helper currently called GetCreditSaleMiss takes the name GetCreditSale. I'm inferring from the names that the first handles card payments and the second the true credit sale; the filter bodies are not in front of me, so I should confirm that before renaming.

The risky part is that the name GetCreditSale moves to a different method. Every call site inside this class has to be checked. An old call to GetCreditSale that is not switched to GetCreditCardSale would still compile, but it would quietly report the other payment total. So I'll rename both methods together and review each caller by hand rather than trusting the compiler. The methods are private, so callers should only be in this file. A test should confirm that the card-sale and credit-sale totals on a summary with mixed payments match what they were before, and that each tax total still equals the sum of the rows passed in.